Toggling the HumanBuilderTest component off and on builds the avatar rig a second time. The result is a duplicate "Hips" hierarchy and an extra SkinnedMeshRenderer under the avatar. Re-enabling the component should keep the rig and avatar it already made. That way scenes stay clean when the component is toggled.

Right now OnEnable calls TPose(transform) every time, with no condition. TPose creates the bone hierarchy, the mesh renderer and the avatar. Disabling and re-enabling the component runs all of it again, so a second rig ends up beside the first. The material is already kept in m_material and reused, but nothing else is. I'll make OnEnable skip TPose when the Animator already has an avatar. That avatar is the clearest sign the build has already happened. Checking for a child named "Hips" would be more brittle. Since the material no longer depends on repeated OnEnable calls, its comment should say instead that an inspector-assigned material is used as-is. One edge case still needs a look: whether TPose always sets animator.avatar. If it doesn't, the guard won't hold.

In the existing test I'll disable and re-enable the builder. Then I'll assert that there is exactly one direct child Transform named "Hips" and exactly one SkinnedMeshRenderer on the avatar. This needs System.Linq for the Transform cast.